Two local variable names in StorePanel are misleading. In the supply-drop pop-in animation, `toScale` holds the starting scale, not the target. In the wallpaper-removal loop, `crateWrapper` holds a StoreItem of any type, not a crate. The names should say what the variables hold, so readers stop misreading the code, and behaviour must stay exactly the same.

The crate animation sets `SupplyDropCrate.transform.localScale` to 0.2 on all axes through a variable called `toScale`. The tween that follows then scales the crate to (1, 1, 1). So the variable is the initial scale, and "to" points readers at the wrong end of the animation. I rename it `initialScale`, which matches the comment saying the crate "starts at 0.2 scale". In the loop over `ScrollList`, each item's `StoreItem` component lands in `crateWrapper`. The code then tests it for the Wallpaper type and, when it is null, falls back to looking for a `SpriteText` header. Calling it `storeItem` matches both its type and how it is used.

These are purely local renames inside one method body each, so nothing outside needs updating. I keep the values, the `i--` after `RemoveItem`, and the null check unchanged. No test is needed beyond confirming the build compiles. Manually, the crate should still pop from 0.2 to full size, and wallpaper items and their header should still be removed from the list.